The loop that removes surplus SDO parameters uses the counter name `i2`. The name says nothing about what it counts, and it matches other vague names like `b1`, `list2` and `param2` in the CAN device editor. The counter needs a clear name so the cleanup code reads plainly, with no change in behaviour.

The loop in this block starts at `uiImplicitCount` and runs up to `uiActSDONumberOfSDO`. On each pass it builds two parameter ids, one from `CANConstants.CAN_SDO_START_ADDRESS` and one from `CAN_SDO_VALUE_START_ADDRESS`. It removes each id from `hostcon.HostParameterSet` if it is present. The counter is an SDO index, but `i2` hides that, and the reader has to work it out from the address arithmetic. I'll call it `uiSDOIndex`. That follows the Hungarian-style prefixes already used here, like `uiImplicitCount` and `lSDOParamId`, and it says what the number offsets. I'm also cleaning up the other vague locals in this editor, such as `list`/`list2` in PDO settings and `b1`/`b2` in SRDO mapping.

This is a pure rename. The bounds, the guard `uiActSDONumberOfSDO > uiImplicitCount`, the type `UInt32`, and the Contains-then-RemoveParameter order all stay the same. I need to rename every use inside the loop body, including both id calculations. The main risk is shadowing or clashing with an existing `uiSDOIndex` in the enclosing method, so I'll check the method's scope. No new test is needed, but any existing test that checks parameters above the implicit count are removed should still pass.